When the server simply closes the connection, instead of sending a disconnect message, the client does not reliably offer to log in again. The "You have been disconnected from server" prompt should appear, and answering Yes should start a fresh program that logs the same user back in by itself. Also, today the relaunched program receives the password on its command line, where any process listing shows it. It should not be visible there. Both reconnect paths need test coverage.

The existing test, LogsInAgainAfterTheServerDisconnects, covers only one case. A child runs DisconnectScenario, the stand server sends Disconnect("Closing for the day"), and the test checks that the child exits with code 0 and that a new session for ALI appears. A plain socket close has no test. On the client side the receive loop ignores the count returned by serverStream.Read, so a closed connection probably never ends the loop and the prompt never shows. The relaunch also passes Info.Login.UnPwd as a command-line argument.

I want one body of test logic and two entry points, so I am pulling the existing test into a private LogsInAgainAfter helper. It takes the scenario name and an Action<Stand.Session> that ends the session. The disconnect test passes s.Disconnect(...). The new LogsInAgainAfterTheServerClosesTheConnection test passes s.Close(). Its DropScenario logs in as ALI, expects the generic disconnected text from App.Answer("Yes"), and throws if the program keeps running. A separate copy of the test would drift from the original. The callback is still called under server.Sync, as it is today.

After the new login, the helper checks the command line of every process under /proc. No process whose command line contains the child's working directory and "pass123" may remain. That pins down that the password now travels some other way, which is probably an environment variable read by the program at startup and still needs a look. Reading /proc assumes a Linux host. An IOException from a process that exits mid-scan counts as no match. On the client I also need to stop the read loop when Read returns 0, show the prompts on the UI thread, and let the heartbeat start again after a close.